The screen tests cannot yet cover the lookup dialogs. When a screen opens a modal window, such as the customer search, the customer record, or a code list, the test blocks on ShowDialog and has no way to act inside it. The tests also have no way to pick a grid row the way a user does by double-clicking. We want tests for customer search, customer record display and code selection, so these flows need test support.

The shared test base can open a form, type into a box and press buttons. Typing ends by moving focus on with SelectNextControl and then pumping with Application.DoEvents. A modal dialog, though, runs its own message loop inside ShowDialog, so the test thread never gets control back while it is open. My plan is to register the action before the button press. A WinForms Timer ticks on the UI thread, and it keeps ticking inside the modal loop. On each tick it looks through Application.OpenForms for a form of type T that is both Modal and Visible. It does nothing until that form appears. Then it disposes itself and runs the action once. Some code lists are probably a plain Form, so the helper should still work with Form as the type.

For double-clicking, BaseGrid reacts with its SelectRow event. The simplest faithful trigger I can see is to call the protected DataGridView.OnCellDoubleClick through reflection, after setting CurrentCell to the first visible column of that row, and then pump events. The tests should check that the chosen customer fills tok_cd and tok_nm. They should also check that the record dialog shows the right fields and closes on F12.